The test that checks the scripts folder gets opened builds the fake xdg-open path twice and reads the "opened" record file twice. That repetition makes the test harder to read and easy to get out of step. Tidy it so each value is computed once, while the test still checks exactly the same behaviour.

Right now the test in StartTests writes a small shell script named xdg-open into scene.folder. The script records its first argument into the "opened" file. The test makes the script executable, prepends the folder to PATH, and restores PATH in a finally block. After that it reads the recorded folder. Path.Combine(scene.folder, "xdg-open") is spelled out twice, and File.ReadAllText(opened).Trim() runs twice. Nothing is wrong in behaviour, but if one copy is edited and the other isn't, the chmod or the second assertion quietly targets something else.

I'll hold the script path in a local named opener and use it for both the write and the chmod. I'll read and trim the recorded folder once into openedFolder, then use it in both the Assert.Equal against scene.game.scriptsFolderAddress and the File.Exists check for worker1.txt. Reading the file once also means both assertions see the same value. No other code needs to change. The test should still pin down that the opener received the scripts folder and that worker1.txt exists inside it.